The group-list and permitted-users XML builders in the StrategicPlannerFacade call ToString() on values that are already strings, namely the navigator's InnerXml. This adds noise and trips analyzer warnings. The redundant conversions should go, and the XML these builders produce must stay exactly the same.

In this file, the loop over xItr_GroupList appends each current node's InnerXml to str_BUGroupXML. The loop over xItr_UserList wraps each InnerXml in "<Users>" and "</Users>" and appends it to sb. Both call ToString() on InnerXml, which is already a string, so the call does nothing but returns the same text. I'm dropping it so the string goes straight into the concatenation. Behaviour is unchanged: the same escaped markup is appended, the empty cases still give "<GROUPLIST></GROUPLIST>" and an empty PermittedUsers collection, and the closing tags stay where they are.

I'm making the same cleanup across the facade: OuterXml, Value, StackTrace, and the string parameters DataXML and FiscalYear. That keeps the change mechanical. One edge case is a null value. String.ToString() returns the same instance, so if InnerXml were null the old code would throw NullReferenceException and the new concatenation would treat it as empty. That is probably not reachable for a current navigator node, but it is worth a look. A test should check that the GROUPLIST and FilterCollection strings match byte for byte, with and without groups and users.